The player and unit controller component has been replaced by a new version, but the inventory window still declares and looks up the old component. When the inventory closes, resetting the player's attack state fails. The window should work against the new controller like the other windows and scenes.

The inventory window keeps a private script_man field typed as sc_man. In its close path it hides body_screen, deactivates the window through script_windows, reactivates the player object, and then calls GetComponent<sc_man>() on script_player.player to clear attack before saving. The player is now built around sc_man_new, so that lookup probably returns null and the attack reset throws, or the field type no longer matches. The other consumers, such as the sleep, map and fight-unit windows and the forest, training and underground scenes, move to sc_man_new in the same pass. This file follows the same straight type swap.

I am not adding a fallback that tries both components. That would keep the old type alive and hide a bad setup. I still need to check that sc_man_new exposes attack as a public field. A test should close the inventory, with and without create_player, and confirm attack ends false and Save runs without errors.